The shared product enumerations have had their members renamed: the DFS microphone configurations, the chain-response bass-boost levels, the bass version types and the DFS input types. The Dooku3 algorithm code still uses the old member names, so it no longer builds against the updated product library. Dooku3 needs to use the new names everywhere while keeping exactly the same behaviour for every microphone configuration and bass-boost level. Fitting results such as delays, model-error limits and the directional gain tables must not change just because the names did.

This part of Dooku3 branches on `DfsType` in several places. When the processing delay is applied, the front signal is always shifted. The rear signal is shifted only for the two-mic and three-mic configurations, and the Mie signal only for three-mic. `BulkDelayMie` is adjusted only for three-mic. The rear-chain model error is evaluated only when a rear mic exists. `BetaMinBte` is tightened by a Mie headroom term only for three-mic, and that check reads the lowercase `dfsType` parameter rather than the property. Monaural devices get all-zero tables with a zero scale, and the Mie directional gain table is only computed for three-mic. Lower down, the row index of the bass-boost table is mapped to a `ChainResponseBassBoostLevel` key, and that key is used to look up `directionalChainResponsesModesDictionary`.

The members these checks use (`Monaural`, `Binaural`, `ThreeMics`, and `BassBoostVeryHigh` through `BassBoostLow`) no longer exist after the enum rename, so the file fails to compile. The new names are `TypeOmni`, `TypeOmniAndDual` and `TypeOmniAndDualAndTriple`. For bass boost they are `High`, `Med`, `Mild` and `Low`. Related Dooku3 files need the same treatment. The calibration reader switches on `Dual`/`Both`, the init code compares against `None` (now `TypeEmpty`), and the steering code maps `BassVersionType` members and compares `DfsInputType.MIP` (now `Triple`). The project is probably not buildable until all of them move together.

I want a straight rename at each use site. I could compare the underlying integer values or add local aliases that keep the old names alive, but that would hide the mapping and break silently if the enum order changes. Naming the new members directly keeps each branch readable as "omni only", "omni plus dual" and "omni plus dual plus triple". That matches the hardware meaning the comments already describe.

The part that needs real care is the bass-boost mapping, because the correspondence there is by position and not by spelling. Row 0 is the strongest boost and row 3 the weakest. Under the old names that was VeryHigh, High, Medium, Low; under the new names it is High, Med, Mild, Low. So the new `High` takes the slot the old `VeryHigh` held, and the new `Med` takes the old `High` slot. I am inferring that from the ordering, and I still need to confirm it against the enum definition and against whoever fills `directionalChainResponsesModesDictionary`. If those keys used a different convention, the lookup would either throw on a missing key or silently swap boost curves between rows. The same positional check applies to the `BassVersionType` table in the steering code, where the old `BassAlpha` and `Standard` rows now read `Delta` and `None` and should still map to `AfgcBassSystem.None`.

The comments still say "binaural and three-mic mode" and "Monaural devices". They remain correct descriptions of the hardware, so I leave them. The comment about the Length check on `BulkDelays` also stays as it is. That check reads `BulkDelays[1]` after testing only for a non-empty array, and I am not touching that behaviour in a rename.

Tests should pin down behaviour for each configuration. `TypeOmni` should produce zero tables and zero scales, sized by the DNN licence (10 or 8 rows by 17 columns). `TypeOmniAndDual` should shift and zero-pad the rear signal but leave `RawMie` and `BulkDelayMie` untouched. `TypeOmniAndDualAndTriple` should shift both the rear and Mie signals and adjust `BulkDelayMie`. Another test should assert that each bass-boost row index picks the expected chain-response set, so that a wrong positional mapping fails loudly.